The date-server setup used by the idle-time tests is private to one test class, yet other tests, such as one on regaining focus long after the last save, need the same fake server. Each test also has to remember to clear the server address afterwards. The typed host commands have gaps too. "show" cuts a path at its first space, so objects like "Text (4)" cannot be read. Nothing can pick the second of two same-named children, such as two gem birds. Nothing can simulate losing and regaining focus. These gaps keep real player paths untested.

Today the session-jobs tests build their own date server. A private FreePort opens a TcpListener on port 0 to find a free port. The first idle test then starts an HttpListener on that port and answers every request with a Date header from a fixed DateTime. It points IDLETIME_URL at the server and wraps the whole test in try/finally so the variable is cleared. The unreachable-server test repeats the try/finally only to clear the same variable. None of this can be reused. I now want a save test that moves the served date forward between focus events, so the server must be shareable and must read its date from a callback rather than a fixed value.

So I am moving FreePort and a date-serving helper into the abstract Game base, as protected statics. The helper takes a Func<DateTime>, sets IDLETIME_URL, and returns the HttpListener so a using declaration stops it. I considered giving each test class its own copy, or having the helper restore the variable when it is disposed. Clearing IDLETIME_URL in Game.Dispose, next to Engine.Reset, covers every test at once, including the unreachable-server test, which sets the variable itself from FreePort and never starts a server. With that in place both tests lose their try/finally and read as straight sequences. FreePort stays reachable from that test because it is protected in the base. One edge case: the listener's loop returns on any exception, so disposing it probably ends the background task quietly.

The host's "show" command takes words[1], so a path like "MainGameCanvas/OptionsPrefab(Clone)/Text (4)" is cut at the space. Tests that call Program.Show directly never hit this, which is why it has gone unnoticed. I will make "show" take the rest of the line after the command word, trimmed. The options test will then drive "show" through Program.Run into a StringWriter and compare the trimmed output to "Music: Off", which pins that fix down.

Find resolves each path step with Transform.Find, which returns only the first child with that name. To reach the second gem bird I will allow a step of the form NAME#N, meaning the N-th child of that name. It counts from 1 and yields null when there is no such child, because ElementAtOrDefault handles the out-of-range index. Steps without '#' behave as before. I will update the doc comment on Find and the header comment listing the commands.

For the bird test, at TavernLevel 2 there are probably two gem birds after a longer wait, so the wait becomes 2 seconds. The test clicks both birds, taps one gem and expects 11 gems. It then waits 30 seconds and expects 12, because the untapped gem is collected on its own. That checks the untapped path, which nothing exercised before.

Focus needs a new "focus true|false" command that calls Engine.Focus. The new save test serves the current UTC time and regains focus once with no time passed, expecting to stay in MainGame. It then moves the served date three minutes on, regains focus again, and expects StartScreen. Every new test should also still assert that Engine.Errors is empty.